When saving the game, the storage container and the save file stream are left open if writing the data throws partway through. That can leave the file handle locked and the container open, which risks corrupted or blocked later saves. Both resources should be released whenever the save block exits, even after a failure.

Inside the try block, the save routine opens a StorageContainer from StaticStuff.mDevice under "Prismatic". It then builds a path from container.Path and mSaveFilename, creates a FileStream with FileMode.Create, and serializes mData through an XmlSerializer. If Serialize throws, control jumps straight to the handler and neither the stream nor the container gets disposed. The existing comments already worry about corruption with several accounts saving to the same device, so leaking the open file or container makes that worse.

I plan to declare both locals as using declarations. They are then disposed when the block exits, in reverse order: stream first, then container, which is correct. This is less nesting than wrapping the block in explicit using statements or adding a finally. I still need to check the rest of the block for explicit Close or Dispose calls, which probably become redundant but harmless. I also need to confirm the project's C# version supports using declarations. A test should force serialization to fail and then confirm the file can be reopened and the container opened again.